The device-management code that drives project downloads no longer compiles against the current framework libraries. The download session's completion notification and the resource's backup of download files now take one more argument than our call sites pass. The names `Application` and `Utilities` also resolve ambiguously in this file. The module needs to build again without any change in behaviour. Every failure path (project not built, target not alive, online change error, routing table download error) must still report the same exception to the session. The backup of download files and the product-name check must behave as before.

This file has several places that end a download session by calling `NotifyCompleted` on the session with an exception and `false`. One is the asynchronous path, where `PostDownload` runs only after a successful `Download`, so the exception is whatever either step returned. The others are failure branches: routing table download errors that name the configuration, an online change error that names the resource, a target device that is not alive, and a project that has not been built. Further down, a cleanup routine builds a directory path with a trailing backslash and calls `BackupDownloadFiles(destinationDir, destinationDir)`. It then deletes the `_MdfLinkReport.mtc` file. Both `NotifyCompleted` and `BackupDownloadFiles` now expect a third parameter, so none of these calls compile.

None of these call sites has anything meaningful to put in the new slot. My plan is to pass `null` at every one. This probably matches the "nothing extra" behaviour the old two-argument form had. I still need to check the declarations to confirm that `null` is accepted and means "no additional data" rather than being dereferenced. I could instead overload these methods or add default parameter values, but they live in the framework libraries and not in this module. Changing them there would widen the change well beyond this module. Passing `null` explicitly keeps the intent visible at each call.

There are also two name conflicts. `Application.ProductName` is used to choose the "Connected Components Workbench" label wording for the downloading-project text. With the current usings, `Application` probably resolves to more than one type, for example the WPF one alongside WinForms. I will write `System.Windows.Forms.Application` in full, which keeps the same product-name lookup. In the same way, `Utilities.ReportLocalError` in the `NullReferenceException` handler becomes `ZalveLia.Acf.VsxBase.Utility.Utilities.ReportLocalError`. A sibling file has the same problem, and I will qualify it the same way there. Full qualification is a smaller change than removing usings the file may still depend on elsewhere.

This all sits inside a wider cleanup of neighbouring files. Stale usings are being dropped there, a view model's namespaces move from `ZalveLia5` to `ObviFen`, and variable category checks go through an `IIsa5Variable` cast. A `TIME` enum member becomes `Time`. The session manager also gains an `opcproxy.dll` presence check that logs `OPCFoundationError`. None of that changes the logic here, but it all has to build together. I should also search the rest of the project for other two-argument `NotifyCompleted` or `BackupDownloadFiles` calls. Any that remain will fail in the same way.

One edge case is the asynchronous path. Its `catch (Exception ex)` block comes right after the try that calls `NotifyCompleted`. I should check that the catch block's own completion call, if it makes one, is updated too. The label code depends on `session.DownloadingProjectFile` not being empty and not being "None". Only the qualification of `Application` changes there, so the conditions stay as they are.

For testing, I want to pin down a few things. Each failure branch should still deliver an `InvalidOperationException` with the same message text and `false` to the session. A successful download followed by a failing `PostDownload` should still report the `PostDownload` exception. The backup call should still receive the same path for both directory arguments. The project-not-built branch is the easiest to drive.